Test fixtures in several test projects each carry their own copy of a helper that picks a free loopback TCP port. The new connection-form tests against local FTP and SFTP servers need one too. Offer a single shared helper that every test project can call instead of copying it again.

Today ServerFixture has a private FreePort and GuiServerFixture has a public static one. Both bind a TcpListener to IPAddress.Loopback on port 0, read the assigned port from LocalEndpoint, stop the listener and return the port. The GUI wizard test already reaches across into GuiServerFixture.FreePort just to get an unused SQL address. That coupling is awkward, and the new LocalStorageServers fixture would probably be a fourth place needing it. ProgramRunner in the shared Selnoren.Tests namespace is already referenced from these projects for ExePath and Run, so it is the natural home. I'm adding a public static FreePort there and pulling in System.Net and System.Net.Sockets.

The helper's behaviour stays the same, including its race: the port is only free at the moment of the call, and the doc comment should say so. Every caller switches to ProgramRunner.FreePort, and the two old copies go away. Tests like the FTP/SFTP connection-form ones already exercise it, so a dedicated test seems unnecessary.